The Modbus send control only works when the device has a serial port registered under the assistant's RS485 port name. Inside the main program that entry is missing, so sending fails. The control should also work there, using the main window's port.

Right now the control hard-codes the port key nameof(Frm_MainForm_SerialPort). It uses that key twice: when it builds the Downloader, and again in Send, where it looks the key up in device.DicServerSerialPort to get the serialPortHelper. In the assistant that key exists. In the main program the dictionary probably doesn't hold it, so the indexer in Send throws, and the Downloader is tied to a port that doesn't exist.

My plan is to pass the key only when DicServerSerialPort actually contains it, and otherwise pass null. I'm assuming Downloader then falls back to the main window's port and exposes the chosen one through SerialHelpeName; I still need to check that. Send should then read downloader.SerialHelpeName instead of repeating the hard-coded key, so the two places can't drift apart. This avoids duplicating the fallback rule here. A test should cover a device with and without that key and confirm that Send reaches an existing, connected port.